Nothing in the game-flow test suite covers buying the Color Killer booster from a level's info box and then playing with it. A later regression could break it without anyone noticing: the purchase might fail, the item might not become active, or green blocks might still reach the board. I want a scenario test covering this path when the player reaches level 5.

The existing tests in this class drive the game through scripted input with Run: key presses, frame advances, clicks on named buttons, and taps on grid cells. They then assert on singletons such as CoreGameplay.Instance and SidekicksHandler.Instance. None of them goes through the level info box and booster purchase. So I'll add one more scenario to the class rather than build a separate harness. It plays the first levels with Return plus NextLevel three times, then opens the next level's info box through Escape and ButtonRight. It records the soft currency and clicks ButtonBooster1, and the shown tooltip should say "ItemTooltip: Color Killer (common)". After ButtonPlay, the test pins down that LevelIndex is 5, that soft currency dropped below the recorded value, and that ActiveItems is exactly ColorKiller.

The behaviour itself is harder to check. Green must be absent both from the board and from blocks that fall in, but only while munition lasts, and each chain probably uses one charge. So I subscribe to OnColorKillerMunitionChange before making a chain, with a tap sequence like "1 4 2 4 3 3 4 3". I assert the reported count is 1, then scan GridFinder.AllBlocks() for any block whose Color is Green, guarding against blocks with a null Color. The tap coordinates depend on level 5's layout forming a valid chain, which I still need to confirm against the level data.